The card-code lookups in the payment conversion paths pass a bare literal as the lookup mode, so a reader cannot tell which card account direction is meant without the comments. The mode should be stated by name, and the conversion results must not change.

Today, in both the ADO and DAO payment paths, case 5 calls GetCardCode(subcode, 0). The comment nearby says payments use mode 0 while receipts use 1, but the literal carries no meaning of its own, and the cashbook conversion elsewhere passes 2 for its case 3. These modes probably match the card account gubun values that the DBCOMMON enum CardAcctGubun already models. I will import DBCOMMON and pass (sbyte)CardAcctGubun.Withdraw. The cashbook calls will get CardAcctGubun.Deposit in place of 2. The enum already exists, so this is better than keeping literals or adding local constants.

The key risk is that Withdraw may not equal 0 (and Deposit may not equal 2). I need to confirm the enum's underlying values and that they fit in sbyte before I rely on the cast. If a value differs, the cards are silently remapped. A test should pin down that the card_code each payment path resolves for a known subcode is unchanged. The existing comments mentioning "mode 0" should also be checked against the enum.